The public API of the DllDataMan layer has misspelled member names: GetSeesionID on the web service manager and login function classes, plus SelectEntitiy, MannualSyncFederation and LogQueryExcute. There is also a setter misleadingly called GetCallBackFunc. These names are confusing to read and to search for. They should be spelled correctly and named for what they do, and every caller should be updated so the project still builds.

In this file, both login paths read the session ID from m_WebSrvManager through GetSeesionID. They pass it to m_MQManager.SetSessionID under DEFAULT_SM_ZERO and then rekey with ChangeSMKey. The method only returns the stored session value. The only problem is the typo in its name. I am renaming the method rather than adding a correctly spelled alias beside the old one. That keeps one entry point and lets the compiler find every caller. The login function class has its own GetSeesionID, which I rename the same way so both stay consistent.

The call order here stays as it is. SetSessionID must come before ChangeSMKey, and the nearby comments depend on that order. Other files call these methods too and have to be updated together with the other renames: SelectEntity, ManualSyncFederation, LogQueryExecute, and SetCallBackFunc in place of GetCallBackFunc. Anything outside the solution that binds to the old names by reflection or interop still needs a check. There is no change in behaviour. A clean build plus the existing login flows, confirming the session ID still reaches the MQ session, is the test.